When a player levels up by finishing a mission set, and this happens outside the end-of-game sequence and with no mission window open, the level progress bar afterwards shows the wrong fraction. It should show only the points past the new level's border, measured against the new level's span, just as the bar looks when it is first set up. The slider button and the add-gems button also stay disabled afterwards. They should work again, and the active missions should reload.

After the level-up popup closes, LevelManager animates the bar with magicpointCounter. It passes getLevelLimit(generalLevel + 1) as the denominator, and a comment says this cumulative limit is used on purpose. But initProgressBar measures against the level's span, so the bar jumps to a different fraction once the scene reloads. I will pass getLevelLimit(generalLevel + 1) − getLevelLimit(generalLevel) so both paths agree, rather than changing initProgressBar to match the cumulative value. After the animation, the coroutine only continues the end-game animations or, if the mission window is open, loads new missions. There is no fallback branch. On any other path SliderButton and AddGemsButton are never re-enabled. I will add that branch, and it will also call loadActiveMissions(true).

The new test saves 900 points in stats1PM2Total and loads 1playerNew. It completes missions 1 to 3 through completeMission(m, true, false). I read those flags as keeping the mission window closed, so the new branch is the one that runs. The test then waits for popupLevelUp, closes it, and checks three things: generalLevel is 2, the slider reads 200/9000 rounded to three decimals (900 + 300 points, 200 past level 2's border, with 9000 the level's span), and both buttons are enabled. In the existing time-runs-out test, I will also set a line-mode marble (type 60) on the left edge at [0,4]. That checks that the marble going off at game end still lets the game reach the buy-more-time state 7.